Several project-service problems need fixing. Any lookup by an ID that doesn't exist throws while still holding the controller lock. After that, later calls can stall or deadlock. Removing one driver from a sequence also strips every driver-linked parameter in that sequence, including parameters that belong to other drivers. Finally, re-synchronising drivers against a function template deletes parameters, CMZs, inputs and outputs that the function instance still maps to connection points. Users then lose configured mappings. Failed lookups should leave the service usable, and only data that is truly orphaned should be removed.

Most getters in this service follow one pattern. They call `_controller?.EnterLock()`, run a LINQ lookup ending in `?? throw DataWithGivenIdDoesNotExist(...)`, then call `_controller?.ExitLock()`. When the ID is missing, the throw skips the exit and the lock stays held. Some of these getters call each other while holding the lock: `GetZone`, `GetSequenceParameters` and the parameter-list getters all call `GetSequence` inside their own locked section. So the lock is probably reentrant, and a miss deep inside such a call leaks one hold at every level. One method does its own search loop and, when nothing matches, falls through to `throw DataWithGivenIdDoesNotExist("Sequence", sequenceId)` without releasing the lock at all.

For the getters, I'll move the lookup into a try block and put `ExitLock` in a finally. The result variable has to be declared with an explicit type before the try, because `var` can't be split from its assignment. That means `BridelorCreatorPlant`, `BridelorCreatorZoneBase`, `IEnumerable<BridelorParameterList>` and so on. A using-style disposable lock handle would be tidier, but the controller only exposes Enter and Exit here, so try/finally changes the least. The search-loop method gets an explicit `ExitLock` just before its final throw. That matches the success paths in that method, which presumably release the lock before returning.

The driver-removal code builds a list misleadingly named `nonDriverParameters`. The list holds every sequence parameter whose `DriverInput` or `DriverOutput` is non-null, and all of them are removed. That hits parameters bound to any driver, not just the one being removed. I'll restrict the filter to parameters whose `DriverInput` is reference-equal to one of `driver.Inputs`, or whose `DriverOutput` is reference-equal to one of `driver.Outputs`. I'll rename the list to match. Reference equality is intended: the parameter holds the actual driver I/O object, and two drivers may have I/O entries with equal names.

The template re-sync builds `definitions` with `CreateConnectionPointDefinitions(template)`. It then loops over all drivers and calls helpers that prune parameters, CMZs, outputs and inputs that don't match. Those helpers know nothing about `functionInstance.Mappings`, so anything a mapping still points at gets deleted. I'll compute the set of mapped connection-point names once per sync. I'll only take mappings whose `ConnectionPointId` is a key in `definitions`, so stale mappings can't cause a key lookup failure. Each pruning helper will then skip items whose name is in that set. For CMZs, an item is kept if it matches the requested name or is mapped.

I'll store the set in a field instead of passing it down. Threading a new parameter through every helper signature would touch more call sites. The cost is that the set keeps its last value between syncs. Any other path that calls these helpers would see a stale set, so those callers still need a look. The set is rebuilt at the start of each sync, which is the main path.

Tests should cover a lookup with an unknown ID for each getter. It should throw, and a second call on the same service should then complete instead of blocking, including the nested cases through `GetSequence`. Another test removes one of two drivers in a sequence and checks that the other driver's linked parameters survive. A third re-syncs a driver after a template change and checks that mapped parameters, CMZs and I/O remain while unmapped, non-matching ones are still removed.